The SQL import of titles and copies from another database into tb_info and tb_bookstore misbehaves. Apostrophes in source values are silently stripped, so a title like O'Brien arrives changed. Columns marked unique still let duplicate values within the same import through. A second import in the same session starts with counters and flags left over from the first. The copy check also trips over the linking-key mapping row. Imports should keep data intact and reject real duplicates.

The table-building step clears target and indexValues, but it leaves infoCount, haveStatus and haveState alone. Whatever an earlier run set still holds when the same object is reused. I reset them next to the other clears. For values written into SQL text, the code calls Replace("'","") on each one, which drops the apostrophe altogether. Doubling it to '' is the standard way to escape a quote inside a T-SQL literal, and it keeps the text the user has. I stay with the existing string-building approach and do not move to parameters here, to keep the change small.

In both the catalog and copy loops, a unique column's mapped value is checked against indexValues[s.desId] and rejected if present, but nothing ever adds it. So two source rows with the same ISBN or barcode both pass. After a value passes the check, I add it to the set. Then a later duplicate in the same batch hits the existing "映射实际值重复" error.

In the final pass over bookList, the condition reads row[s.desId] before it checks indexValues.ContainsKey. The linking-key entry (TransTarget.boodId) is no column of tb_bookstore, so indexing the row with it probably throws. I put ContainsKey first so that short-circuiting skips the row access. Tests should import a title with an apostrophe and check it arrives unchanged. They should feed duplicate barcodes and duplicate ISBNs and expect the error. They should also run a clean import with the key row mapped and expect success.